When the stage closes without any ending set (the next AVG id is NULL), the game still records a successful result. This can wrongly count toward the tally's results and rewards. Leaving without an ending should record no result at all. Only PlaneCrash should count as a failure, and real endings as successes.

When the switch image finishes fading in, the callback in UiUpdator always calls GameManager.TongJi.SetResultToRecord. It passes false only for AVGID.PlaneCrash and true for everything else. So a NULL next id is recorded as a success, and the old comment even says so. NULL means no ending was reached, probably when the player leaves mid-stage. The recorded result likely feeds the coin and score tally, so recording a success there is wrong.

The fix I want is the smallest one: guard the call so it only runs when _nextAVGID is not NULL. PlaneCrash still gives false and real endings give true. I'll update the comment to match. The scene-loading logic after it stays as it is. I still need to check whether other callers rely on a result always being set. A test should leave the stage with NULL and confirm no result or coins are recorded, and also check that PlaneCrash and Arrived still record false and true.